When I open a player's profile in the game, the DoF's verdict on that player never appears on the page; it only shows when I ask for it. I want the verdict card to sit on the open profile automatically. It should follow whichever player is shown, pick up edits to verdicts.json, and disappear when the profile closes.

Right now the profile chip only appears when someone asks for it, which is the path that logs "PROFILECHIP: asked from a player's profile". Nothing watches the game's screen, so the card never turns up by itself and is never cleared when the page goes away. The heartbeat already runs PanelPoll, InterviewPoll and ReadVerdicts every PANEL_POLL_TICKS ticks. I'll add a ProfileChipPoll there too. It finds the main root, the open player report and its breadcrumb. If there is no breadcrumb, it hides any chip that is up. Otherwise it asks WhoIsOpen for the uid and name and keys on the uid, falling back to the crumb text when there is no uid.

Rebuilding every beat would churn the tree and drop callbacks. So the poll leaves things alone when the chip's key matches and the chip's parent is still this report. A new report instance or a different player gets a fresh chip. I still need to check that the cached key is cleared when verdicts.json is re-read, so a changed verdict gets rebuilt. BuildProfileChip can return null, and in that case nothing is added. Failures are logged as warnings and don't break the heartbeat. A test harness should open a profile, switch to another one, rewrite verdicts.json and close the page. It should then check that exactly one chip follows along and is gone after the page closes.